The task-queue code in BaseLib still parses stored tasks with the `JavaScriptSerializer` from `System.Web`. Other parts of the same class already use the library's own JSON helper. Because of this, BaseLib cannot drop its `System.Web` reference, which is a problem anywhere that assembly is unwanted or unavailable.

All task parsing should use the one helper the library already has, so the `System.Web` import can go. Restoring ids on startup, loading the queue and fetching a single task should behave exactly as before. While in the file, tidy its small redundancies without changing behaviour.

Right now the class parses decrypted task JSON in three places. The restore path that builds `sortList` creates a `JavaScriptSerializer` per file and calls `Deserialize<WorkTask>`. The single-task lookup does the same on `dDataStr`. The queue-loading path builds a `jsonSerializer` it never uses, because its `ForEach` already calls `t.FromJson<WorkTask>()`. So the class already mixes two JSON routes, and the only thing tying it to `System.Web.Script.Serialization` is those two live calls plus one dead local.

The fix is to route every parse through `FromJson<WorkTask>()`, which comes in through `JalviNo.eShop.BaseLib.Extensions`. I could keep `JavaScriptSerializer` and make the queue path match it instead, but that keeps the dependency I want to lose. Having one parser also means all three paths read stored data the same way.

The main risk is that `FromJson` behaves differently from `JavaScriptSerializer` on the same text. Date formats, property-name casing and unknown fields are the usual differences. The `sortList` key is `task.timeStamp + task.tid`, so if `timeStamp` came back in a different shape, restore order would change silently. I need to look at how tasks are written, probably through a matching `ToJson`, and confirm `FromJson` reads that output exactly. Since the queue path already uses `FromJson` on the same kind of data, it is probably compatible. Error handling stays as it is: a parse exception in the restore lambda still ends the callback and gets logged by `loadTaskFromdbCallback`.

There are small cleanups in the same pass. The timers can take the method groups directly instead of wrapping them in `new TimerCallback(...)`; the delegate is the same. The `if (!flag) { flag = true; };` blocks become a plain `flag = true;` with the same result. Stray semicolons after a closing brace go. The logging helper passes `obj` straight to `_logger` instead of calling `obj.ToString()`. That only compiles if `obj` is already a string, which I need to check, and it also stops a null from throwing inside the logger guard.

I also drop the reassignment `loseIds = new List<string>()` in the restore method. Before doing that I have to confirm `loseIds` is initialized elsewhere before this point. If it is an out parameter, removing the assignment will not compile. If it is a field filled from earlier runs, removing the reset would let old ids build up. I have to settle this, not assume it.

Tests should check three things. A task written the normal way and encrypted must decrypt and parse to the same `tid` and `timeStamp` through each of the three paths. Restore on startup must still order ids by `timeStamp + tid`, and two tasks with the same timestamp must keep separate keys. The single-task lookup must still return the early `task` when it is hit, and the parsed task otherwise. Finally, the project must build with the `System.Web` reference removed.